When a member path is read, the first member is looked up on the runtime type of the created instance rather than on the type the path names. That type is also the one used to decide whether that member is static. If the instance is a subtype that hides or shadows the member, the wrong member can be read. The first step should always resolve against the named type, and every later step against the actual value.

The loop over `steps` currently picks the lookup type with `value?.GetType() ?? type`. On the first step, for an instance member, that is the runtime type of whatever `Instance(type)` returns. But `IsStatic(type, steps[0])` decided static-ness against `type` itself. If the instance is a derived type that hides or shadows the member, `Read` can resolve a different member than the one that was checked. The null guard also depends on comparing `what` against `type.Name`, which only works because `what` grows on every pass. That is an indirect way to say "not the first step".

I switch to an indexed loop. Step 0 always uses `type`, and later steps use `value.GetType()`. The guard becomes `k > 0`, so by the time `GetType()` is called the value is known to be non-null. The error text and the way `what` is built stay the same. A test should read a path whose first member is shadowed in a subclass returned as the instance and check that the base member is read. It should also check that a null midway through the path still raises a `HostError` naming the prefix that was null.